The MTConnect reader in the STEP-NC plugin queries the feed through a namespace prefix called "foo". It also uses throwaway local names like "array" and "innerText2" for the parsed coordinates and the line text. None of this is wrong at runtime, but it makes the XPath queries and the parsing code harder to read and to search. The wanted outcome is a pure readability cleanup: the prefix and the locals should say what they hold. Every query, parse and fallback should behave exactly as it does now for any feed.

The load routine builds an XmlNamespaceManager on the document's NameTable. It binds a prefix to documentElement.NamespaceURI and rebuilds that binding on every load, so the queries follow whatever namespace the feed declares. Every later query writes its element names with that prefix: DeviceStream for the machine name, which is read only while f_machinename is null, then PathPosition, Line, the two PathFeedrate items selected by dataItemId p1_Fcmd and p1_Fact, Block and Program. The prefix today is "foo". It tells a reader nothing, and grepping for the MTConnect queries turns up a placeholder.

The prefix is local to nsmgr. XPath matches on the namespace URI the prefix maps to, not on the prefix text. So renaming it changes no behaviour, as long as the AddNamespace call and every SelectSingleNode expression that uses nsmgr agree on the new name. I pick "mt" because it is short and plainly refers to MTConnect. The real risk is a missed query that still says "foo:". That query would throw an XPathException for an undefined prefix. Each call site wraps its lookup in a try/catch, so the method would quietly return its fallback instead of failing loudly. That makes a missed site easy to overlook, and I have to update every occurrence in this file in one pass. Since "foo" is unusual, a search for it should find every place. I'll still check whether anything else in the project builds queries against this nsmgr. Nothing outside these methods should depend on the prefix string, but that needs a look, not an assumption.

Two locals also get clearer names. "array" holds the result of splitting the PathPosition text on spaces, so it becomes "coords". "innerText2" holds the Line element's text, so it becomes "lineText". The first "innerText" stays, since it really is just the raw position text. I'm not restructuring anything else. The parsing logic and its comments stay as they are. "10.5 -3 20" gives x, y and z. Fewer than three parts throws inside the try and zeroes all three. TrimStart of spaces and 'N' turns "N120" into 120.

I considered a bigger change, such as a shared helper for the repeated SelectSingleNode-plus-InnerText pattern in the feedrate, Block and Program getters. That would mix behaviour-affecting edits into what should be a mechanical rename. It would also change how each getter's own catch handles failure. I keep this change limited to names.

Edge cases don't change, because the logic doesn't. A feed in a different namespace still works, because the prefix is rebound from the root each load. A feed without the p1_Fcmd or p1_Fact ids still makes those getters fall back to 0. The DeviceStream lookup still runs only on the first successful load per connection. One thing worth noting and leaving alone: the DeviceStream branch dereferences reportNode without a null check. The rename doesn't touch that.

A test should load a sample MTConnect current document with a non-empty default namespace. It should assert that the machine name, x/y/z, block number, both feedrates, the block text and the program text come back with the same values as before. That pins down that no query was left on the old prefix, which would otherwise show up only as silent fallback values. A second case with a malformed PathPosition, say two parts, should still yield zeros for all three coordinates.